Four UI test classes (KlimaTests, ProjectTests, MainTests and StartTests) each carry their own identical private copy of the helper that waits for a modal form to appear and then acts on it. The copies are word-for-word the same, so any fix or tweak to how tests drive dialogs has to be made four times. It is easy to miss one, and then the copies drift apart. I want one shared version that every test class uses, with exactly the same behaviour as today, so the dialog-driving logic lives in one place.

Today each test class defines a private shared WhenShown that takes a predicate over Form and an action. It starts a timer with a 50 ms interval. On each tick it walks Application.OpenForms, and for the first visible form that the predicate accepts, it disposes the timer, runs the action on that form and stops looking. The point is that the test arms this before clicking something that opens a modal dialog. The modal loop keeps pumping messages, so the tick fires while the dialog is up and the action can fill in fields and press OK or close the window.

The four copies have the same signature, the same summary comment and the same body. Nothing in any test class tailors them, so there is no reason for them to be private. The natural home is the Program class that the tests already create with Using p As New Program. It is the shared fixture every one of these classes touches, so a shared WhenShown there is reachable as Program.WhenShown without any new plumbing. I could instead add a base class for the tests or a separate module. But the tests already reach into Program, and one explicitly qualified call is the least surprising option. I still need to confirm that Program is a class the test classes can see and that it imports System.Windows.Forms, so that Timer there means the Forms timer whose Tick runs on the UI thread. A threading timer would break every action that touches controls.

The move has to keep the behaviour exactly. The timer is disposed before the action runs, and that ordering matters. Several actions call WhenShown again from inside their own body. MainTests nests three levels for the options dialog, the file dialog and the wait for the gnuplot listing. KlimaTests arms the map watcher from inside the exterior step. Disposing first means the outer timer never fires twice while the inner action blocks in another modal loop. The Exit For after the action also stays, so only one form is handled per arm. Several watchers can be pending at once, as in the Wizard helper, which arms three before the click that starts the chain. Each one then waits for its own form type and simply keeps ticking until that form shows up.

There are other edge cases I will leave alone rather than change silently. A watcher whose form never appears keeps ticking forever. A predicate that must not match the main form itself, such as the plain-Form check in AnswerInput, relies on GetType() Is GetType(Form), which excludes subclasses. The Date.Now deadline trick in MainTests depends on the predicate being re-evaluated on each tick. All of these keep working because the body is unchanged.

The rest is mechanical. I delete the private copy in each of the four classes and prefix every call with Program. That covers the calls in ChooseProject, Wizard, the map test and the cancel test in KlimaTests, AnswerInput and ChooseProject in ProjectTests, the file-dialog and options calls in MainTests, and the options call in StartTests. If any call is left unqualified it will fail to compile, which is a useful check that none was missed. I should also search for any other test file that still has its own copy.

No new test is really needed, because the existing suite is the test. Every one of these classes drives modal dialogs through this helper, so the same tests passing before and after pins down that the shared version behaves exactly like the copies it replaces. The nested file-dialog test in MainTests is the best single check that the dispose-before-act ordering survived the move.